When a capability's allowed values are read, the default value gets overwritten with the value the query returns, even when a default has already been set. That previously set default should be kept, so that callers see the true default and not whatever the value happens to be at query time.

In this branch of the switch, after filling m_aAllowedValues from aDataItems, the code always assigns m_oDefaultValue from dwRetVal. That holds for the boolean case, which converts dwRetVal with a nonzero check, and for the raw int case. If m_oDefaultValue was already filled before this point, probably from a dedicated default query or an earlier pass, this assignment clobbers it with what is likely only the current value returned alongside the list. The simplest fix that keeps the existing flow is to assign only when m_oDefaultValue is still null, so dwRetVal becomes a fallback and not an override.

Both branches need the same guard, or bool and int capabilities would behave differently. The allowed-values assignment stays unconditional. A range container still leaves m_aAllowedValues null. A test should seed a default, run this path with a different dwRetVal, and check that the default survives. It should also check that a null default still picks up dwRetVal, converted to bool where that applies.